A default-constructed ZipBuilder cannot load an existing archive and report its file count, directory count and total size. Creating a ZipBuilder over an existing archive path with overwrite set to True is still refused as if the file were protected. Both should work: loading lists the archive's entries, and overwrite True replaces the old archive.

The parameterless New() in ZipBuilder is empty, so m_Directories and m_Files stay Nothing. Load probably adds entries to those lists, and that fails on a builder made this way. I will create both ArrayLists in New(). That is simpler than having Load build them lazily. I still need to check whether the other constructor already creates them, so that the two paths match.

The constructor that takes archivePath, password, compressionLevel and overwrite stores the first three. It never assigns m_Overwrite, yet the existence check reads that field. So the caller's choice is ignored, and an existing file probably always throws. I will set m_Overwrite before that check runs.

The tests should cover both cases. Load on a password-protected archive should report 2 files, 1 directory and a total size of 8, and a missing archive should raise ApplicationException. With overwrite False, an existing archive should throw and its bytes should stay exactly the same. With overwrite True, closing the builder should leave different contents on disk.